The write path for DNpcData in the FENRALIOSchemaSerializer2 serializer is full of casts that do nothing. Every exact-type check casts the instance to object before calling GetType, every string field is cast back to string right before WriteString, and every enum fallback casts the value to object before handing it to ThrowEnumException. This clutter makes a long, repetitive method harder to read and review, and it differs from how the rest of the serializer should look. The casts should be gone, and the bytes written and the exceptions raised must stay exactly the same.

The DNpcData writer runs field by field. It first checks that sourceObj is exactly DNpcData and calls TypeModel.ThrowUnexpectedSubtype otherwise. It then reads each property into a local, writes a field header, and writes the value. Strings are skipped when null. Enums go through an if/else chain that maps each known member to a fixed integer, and any other value ends in ProtoWriter.ThrowEnumException. Along the way there are three kinds of noise: ((object)sourceObj).GetType() in the type check and in the throw call, ((string)localN) passed to WriteString when localN is already declared as string, and (object)localN passed to ThrowEnumException for each enum.

None of these casts changes what the code does. GetType is a non-virtual method on object, so calling it straight on a DNpcData reference reaches the same method. A null sourceObj still throws on that call, which keeps the existing comment accurate. Casting a string local to string does nothing at all. For the enums, the argument becomes object implicitly, so the explicit cast only states what the compiler already does. I still need to check the ProtoWriter.ThrowEnumException overloads. If there is one that takes a more specific type, such as an Enum, an int, or a generic parameter, dropping the cast could send the call to a different overload, and the exception text or type might change.

I am limiting the cleanup to casts whose removal cannot change overload resolution or semantics. The ((object)localN) != null checks on the string fields stay as they are. On a string, that cast forces a reference comparison instead of string's operator, and against null both give the same answer. That makes it a separate, purely stylistic question that I don't need to settle here. The field numbers, wire types, the order of writes, and the integer mapping in each enum chain all stay untouched. Any reader has to agree with those exactly.

A few edge cases have to keep behaving as they do now. A subclass instance is still rejected before anything is written. An unknown enum value, for example in Race, where only Human is mapped, still leaves a field header with no value after it and then throws. That partial-output behaviour comes from the order of the calls, and this cleanup does not touch it. An empty Alias or Brain string is still written as a zero-length field, and a null one is still skipped. If the flag map near the end throws, fields 85 and 86 are still never reached.

The same redundant forms appear in the other writers in this partial class, including DTriggerGroupData, DTutorial2Data, DTutorialData, DPaymentData and DPhaseData. Those need the same treatment so the serializer reads consistently. DPhaseData also has `(int)` casts on integer literals passed to WriteInt32, which are just as pointless. DPaymentData has `(object)instance == null` checks on the read side, which can become plain null checks. I should search the rest of the project for any remaining instances rather than assume I have found them all.

A test should serialize a fully populated DNpcData and confirm the bytes match output captured before the edit. It should also cover a null string field, an empty string field, and every mapped enum member. Further tests should check that an out-of-range enum value still causes ThrowEnumException with the same exception type and message. They should check that a subclass of DNpcData still triggers ThrowUnexpectedSubtype, and that a null instance still fails at the type check.